The async arrange path hands the "did the solvers start" result from the thread-pool thread back to the caller through a shared instance field. That couples concurrent or repeated calls and is easy to get wrong. The caller should get that result directly from the work it awaited, with no mutable state kept on the object.

Right now ArrangeCore stores the result of StartSolvers in the solversStarted field. It returns early if the solvers did not start, and otherwise runs RunIterations from 1 to parameters.IterationCount. RunArrange only wraps ArrangeCore. The async caller awaits Task.Run(RunArrange), then reads solversStarted to decide between returning false and going on to ApplyLayout. So the field is written on a pool thread and read back on the calling context. It works, but it is hidden state that exists only to carry one boolean across the await. If two arranges ever overlap, one can read the other's value.

I'll make ArrangeCore and RunArrange return bool and have the caller await Task.Run's Task<bool> directly. Then the field can go. Any other callers of ArrangeCore or RunArrange, probably a synchronous arrange path, also need a look, and anything else that reads solversStarted needs updating. A test should check that a failed StartSolvers makes the async arrange return false without applying the layout, and that a successful start runs the iterations and returns true.